The Homeland tower question widgets no longer build against the reorganised XPI audio and resource APIs. The cached pronunciation clip and several XPI types are no longer reachable under their old names. The hotfix assembly must compile again, with read-question behaviour unchanged.

This widget's FirstReadQuestion caches the loaded pronunciation in a field named `ocu`. It loads the clip through `_towerProxy.LoadWordAudioFormPronunciation(_readWord)` only when `ocu` is null. If the clip is still missing afterwards, it logs through `Log.Info`. The sibling ZTDY widget is being moved to a field called `_currentClip`, so the shared cached clip is probably now declared under that name, likely in the common base. Leaving `ocu` here would either break the build or split the cache from what the base and siblings use. I'm renaming the references in this file, not adding a local alias field, so every widget reads the same cache.

The file also needs `using XPI;`. The old alias-style imports are being dropped across the project, and `Log` or related types probably now resolve through that namespace; I still need to confirm that. The control flow stays as it is: load once, return early if `IsDisposed` after the await, then start the guide loop. A check should confirm the assembly compiles and that a second FirstReadQuestion call reuses the cached clip without reloading it.